The CeaseFireLibrary data-access code does not compile. In several places a method body runs straight into the next method's declaration without its closing brace. The library needs to build again so the forms that call these lookups and queries work. Method behaviour and queries should stay as they are.

In this file, the method that returns an employee's open supervisor audit requests ends with its return statement and then goes straight into GetWorkstationMaster. The same thing happens after the office lookup that returns a single DataRow or null: the next line is the doc comment for GetPIIndent_Request. With no closing brace, the compiler reads the next method as nested inside the previous one and rejects it. The same fault shows up in the ID-lookup helpers, after GetDepartmentID and GetBillType. It also shows up in the transaction code, after the audit-request close method and the stock decrement.

The fix is to close each body and keep the usual blank line between methods. I will not restructure anything or touch SQL, parameters or return logic, because the queries themselves look intact. I should still scan the rest of the namespace for other unterminated bodies. The real test is a clean build. After that, a quick call to GetWorkstationMaster and GetPIIndent_Request should show they are reachable and return data as before.